User-facing messages in the character creation screen are written as literal English strings in the code. These cover the empty or invalid character name, the invalid description, and the server connection failure. The same kind of text is also scattered across the login and character profile screens. The wording should live in one shared place so it stays consistent and is easy to edit or translate later.

Today, `CreateCharacterScript` validates its input and hands hard-coded English strings to `AppManager.instance.ShowMessage`. Those strings are "Character's Name field is empty", the long rule about accents, numbers, special characters and white space, and "The Character Description field has invalid characters, verify". When `InternetUtil.ConectionServerError(www)` is true it shows "Fail to connect server". `LoginScript` and `CharacterProfileScript` carry their own literals, such as "Insufficient energy!" and "Do not have internet connection". Nothing ties any of this text together, so a wording change means hunting through scripts.

I'll use named constants on a shared `MessagesUtil` class and make every call site refer to them. This keeps the codebase's existing pattern of static utility classes like `StringUtil`, `InternetUtil` and `GameObjectUtil`. A full localization system would be a larger step than this needs. The validation logic, the order of checks and the `return false` paths stay exactly as they are; only the message argument changes. I'll add constants for the character errors and the server failure, and I still need to confirm that every constant the other scripts reference exists. A test should check that each validation branch still shows the same text as before.